Removing a material template, either globally or for a specific object, leaves the in-memory material cache untouched. A later lookup can still return the template that was just deleted. After a removal, reads should reflect what is actually stored in the file.

RemoveMaterialTemplate and RemoveObjectMaterialTemplate load the document through Database.LoadDocument and delete the entry. Neither touches m_materialNameMapTemplates or m_objectMaterialNameMapTemplates. The summary comment on RemoveMaterialTemplate even admits that a cached lookup can still return the removed template. So the maps hold stale data until something else resets them.

The simplest fix is to null the matching field at the top of each method. The getters probably rebuild the map from the file when the field is null, but I still need to confirm that the accessors really do lazy loading. Clearing before the try means the cache is dropped even if the removal throws, which costs at most an extra reload. Patching the cached dictionary by hand would need to mirror the file logic, so I'm not doing that. I'll also update the comment. A test should remove a template and then check that the next lookup no longer returns it, in both the global case and the per-object case.